The test helpers that simulate mouse clicks and drags send the events to a control that may never have painted. Any layout or scroll state set up during painting is then stale, so a click lands on the wrong item, especially after items are added. Clicks and drags in tests should hit what the user would see on screen.

Today Click and Drag in the Ui module call Raise to push a mouse move and then the button events straight into the control's protected handlers. The workspace, though, settles its scroll bar and probably its hit-test layout inside its Paint handler. In a test the form is never actually drawn, so these synthetic events are measured against whatever state the last paint left, which can be none at all. Calling c.Refresh() first in both helpers forces a synchronous repaint, so coordinates match the painted control. I prefer this to having each test call Refresh or DoEvents itself, because that scatters the same fix around and is easy to forget. Invalidate alone would not do, since it only queues the repaint.

The catch is that painting now runs before every click. The paint handler resets VScrollBar1.Maximum, and lowering Maximum can pull Value down, so an extra paint would wipe out the scroll position. The handler therefore has to save Value and put it back, clamped between 0 and Maximum - LargeChange + 1. I update the summary to say the point is on the painted control. Tests should pin down clicks after adding items, a Find that scrolls the view, and copy/paste by clicking.